The layer class refers to its layer type under several names. Some parts of the partial class read `queryCoord`, some read or assign `Q80ZDernyc`, and others read `coordFileType`. All of them are just wrappers around the same `myLayerType` field. This makes the code hard to follow, because a reader can't tell at a glance that these are one value, and the name `Q80ZDernyc` means nothing. The preload thread method also has an unclear name. I want every part of the class to use the single real field directly, and I want the preload method to have a name that says what it does.

Today the `GetCoord` overloads, `GetNextExistEntityCoord`, `GetEntityInfo` and `Flush` all branch on `this.queryCoord`, comparing it with `CoordFileType.ReadOnly` or `ReadWrite`. `queryCoord` is a private getter-only property that returns `myLayerType`. Other partial files use two more aliases. `Q80ZDernyc` has both a getter and a setter; the open path assigns ReadOnly through it, and the commit path checks it before calling `WriteHeaderBounds`. `coordFileType` is read in `DeleteEntity` and in the area and line merging code. All three forward to `myLayerType`, so behaviour stays identical whichever name a call site uses. The only cost is readability: the aliases make it look as if there are three separate pieces of state.

My fix is to delete the three alias properties and point every call site at `myLayerType`. I could keep one alias, say `coordFileType`, and rename everything to that instead. But the backing field already exists, its name is clear, and the aliases are private, so no caller outside the class depends on them. Keeping one alias would still leave an indirection with no purpose. At the same time I'm renaming `TXxZlfgSCN`, the ReadOnly prefetch thread body. Its comment says it reads features at the adjacent detail levels into `spareTiles` and `cachedTiles`, so I'll call it `PreloadAdjacentLevels` and update the `ThreadStart` in `StartLoadThread`.

Every usage has to change in the same change, or the build breaks. That covers this file's six methods, the commit block, `DeleteEntity`, the open routine that sets ReadOnly, the area and line merge branches, and any further partial files that use these names, which I still need to search for. The setter on `Q80ZDernyc` only ever wrote straight into `myLayerType`, so assigning the field directly is equivalent. Nothing in the logic changes: `Flush` still writes the layer only in ReadOnly mode, `GetEntityInfo` still returns false unless the layer is ReadWrite, and the third `GetCoord` still uses `ReadShapeAtScale` in the ReadWrite case.

Since this is a pure rename, tests should confirm that nothing changed. Open a ReadOnly layer and check that `GetCoord` returns what `GetShape` returns, that `GetEntityInfo` returns false, and that `DeleteEntity` leaves the entity in place. On a ReadWrite layer, check that `GetEntityInfo` delegates to `TryGetShapeBounds` and that a commit still writes the header bounds. Also check that the preload thread still starts and fills the caches.